On Mono, typing a new price into an order line grid and leaving the cell fails: the screens' cell-validating handlers receive a parsed value, such as a decimal, rather than the text the user typed, as on .NET. The edit should be accepted and the line price updated.

Under Mono, DataGridViewCellValidatingEventArgs.FormattedValue carries the value already parsed from the typed text, a decimal for a price column. On .NET it carries the typed text. The screens' validating handlers were written against .NET and read FormattedValue as what was typed, so on Mono they probably reject or mishandle the edit. I could fix each handler to cope with both forms, but that touches every screen. Instead I'll override OnCellValidating in the grid base class. I look up the non-public "formattedValue" field on the event args by reflection once, as a static, and set it to the cell's EditedFormattedValue before calling the base method. That field may not exist under that name on every runtime, so I only write it when the lookup succeeds. Header cells, where RowIndex or ColumnIndex is negative, are skipped.

The test should open a sales order line and start editing colPrice with BeginEdit. It types "12.00" into the editing control and calls EndEdit. It then checks that no message box comes up and that the line's Price becomes 12. Invoice totals that follow from that price need updating too: 34.5 becomes 41.4.